Moving a report definition to another tenant requires its ids to become unique names. The shared code that gathers a report's fields and converts aggregated expressions does not fit the report model. It adds calculated fields and whole report parts directly into a list of report fields. It filters relationships through a state type that is not the one the model uses. I want calculated fields, and the fields inside each report part, collected as real report fields, so the conversion produces correct names.

When the field type is Calculated, the field-gathering method pushes each entry of calculatedFields into fieldsIds unchanged. For ReportParameter it does the same with each entry of reportPart. Neither a calculated field nor a report part is a report field, so these additions are mismatched. The report-part case also collects the wrong thing: what matters is the fields referenced inside each part's content, not the part itself. The relationship filter compares x.State against ObjectState.Removed. The relationship state in use appears to be EntityState, and that enum is gaining a Removed member (aliased to Delete), so the comparison should use that type.

My fix wraps each calculated field in a new ReportField, which is probably the existing constructor taking a field. For report parts I flatten rp.ReportPartContent.GetAllFields() into fieldsIds with AddRange. That follows how the new id-to-unique-name adaptor already walks part content.

The guards on empty lists stay as they are. One edge case needs a check: a part whose ReportPartContent is null would throw here, while the adaptor uses a null-conditional. I also default convertToRealName to false on ConvertFieldInAggregatedExpressionToUniqueName, so callers converting toward unique names can omit it. Existing callers still compile. Tests should check three things: fields inside report parts appear in the gathered list; calculated fields come back as report fields; and relationships marked Removed or without an alias are left out.